The right-to-left layout code in the SVG parser carries comments that point at issue-tracker entries, such as "(ISSUE #747 -4)" next to the RTL close-button marker. Those numbers mean nothing to someone reading the source and tie the code to an outside tracker. The wanted outcome is self-contained comments that still name each RTL adjustment (close, next, prev, legend) but drop the tracker references. Behaviour stays exactly as it is.

In the Hebrew/Arabic branch (QUALARALocale.LOC_HEB or LOC_ARA), each symbol case gets a marker comment: RTL_CLOSE_BUTTON, RTL_NEXT_BUTTON, RTL_PREV_BUTTON and RTL_LEGEND_BUTTON, each followed by a parenthesised issue number and sub-index. The code under the markers shifts the translation of the BORDER close button, the next and prev buttons and the legend, and rotates the next and prev arrows by 180 degrees. Explanatory comments already sit below the markers and describe what happens, for example the close button moving 252 units left. So the issue suffixes add nothing a reader can use.

I keep the RTL_* labels, because they still help a reader find each case or search for it. I drop only the parenthesised issue suffix. Rewriting the markers into prose would duplicate the explanatory comments that are already there. The rename of CheckAndRemoveFilesInTheWrongFolderDueToBug9201 and the edition-enum comment wording belong to the same cleanup elsewhere in the project. I don't touch any translation offset, rotation centre, or condition on m_ref_id and m_id. There is nothing for a test to pin down beyond the existing RTL layout output, which should be unchanged. A quick search for other "ISSUE #" markers in this file is worth doing so none are missed.